The minigame manager keeps the player's stake selection (10 gems, 20 gems, 100 gems, or a pass) in a private field called GameState. The name reads as if it tracks the overall game phase, but the class already has a separate minigame state. Anyone reading the reward tables or the button handlers has to look up the doc comment to learn that the value is really a stake choice. I want the field's name to say what it holds, with no change in behaviour: same values, same defaults, same button order, same reward payouts.

Right now the private int GameState starts at -1. The doc comment says it holds the stake choice: -1 for none, 1 for 10 wing gems, 2 for 20, 4 for 100, and 3 for a pass. The four stake buttons set it to their value only when no minigame is in progress (isMinigameProcess is false), and they call SetRewardInfoLabel only when the value actually changes. SetMenuOff sets mState to MinigameState.None and puts the field back to -1. The drawing code switches on the field to decide where the check texture goes. The start logic switches on it to charge the stake, and GetGameRewardRate_Type1, GetGameRewardRate_Type2 and the later per-game reward table all key their payouts off it.

The trouble is only the name. SetMenuOff shows it most clearly: mState and GameState are reset side by side, which invites the reader to think they are two views of one state machine. They aren't. One is the menu phase and the other is which stake the player picked. The doc comment already says "Stake choice", so the name should say it too.

I'll rename the field to StakeChoice. Other options would be an enum for the stake values, or putting the reward tables behind a lookup. An enum is tempting because 1, 2, 4, 3 are magic numbers, and the button order versus the numeric order is a trap. But the doc comment says every reward table is keyed by these integer values. Switching to an enum would touch every case label in several large switch blocks and risk shifting a payout. A pure rename keeps each comparison and case label exactly as it is, so behaviour can't drift. The enum can come later as its own step.

The only edge worth thinking about is the -1 sentinel. It stays as the initial value and the reset value, and the switches keep handling it however they do today, probably by falling through to a default. The non-sequential mapping, where the 100-gem button is 4 and the pass is 3, stays untouched. I won't "fix" it, because the reward tables depend on it. Since the field is private, no other class should reference it. I still want a quick search of the project for GameState, in case anything reaches it by reflection or through a serialized name. A private non-serialized int shouldn't be saved in scene data, but I'll check that no SerializeField or similar attribute sits on it before assuming that.

Every reference has to move together. That means the declaration, the reset in SetMenuOff, the four button handlers (both the compare and the assignment), the check-mark switch, the stake-charging switch, the two GetGameRewardRate helpers, and the three nested switches in the per-game reward function for cases 0/1, 2 and 3. If any are missed, the build fails, so the compiler catches an incomplete rename. The doc comment can stay as it is, since it already describes a stake choice.

For testing, behaviour should be identical. A check worth pinning down: pick each stake button and confirm the check texture lands on the same button as before. Then run a minigame at each stake and confirm the gem cost and the reward returned for a fixed result value match the old payouts. For example, GetGameRewardRate_Type1 with value 7 at stake 1 should still give 100. Closing the menu should leave no stake selected.